The item import handler keeps a local holding the file's line count that is used only once, in the confirmation prompt. Other forms are having similar leftover locals tidied away. I want this one removed too, so the code reads plainly, while the prompt text and the import behave exactly as before.

The import handler reads the whole file into allLines with File.ReadAllLines, stores allLines.Length in noItems, and then uses noItems only to build the MessageBox text. That text shows noItems minus one, because the loop skips the first line as a header. The local does nothing except pass the length along. I'll compute allLines.Length - 1 directly in the prompt string and drop noItems. The surrounding comment already explains the minus one, so it stays as it is.

Nothing else in this handler appears to read noItems, but I'll check the rest of the method before deleting it so the build doesn't break. The prompt's wording and arithmetic stay identical, including the odd case of an empty file, which still shows -1. A quick check: import a file with a header and a few rows, then confirm that the count in the prompt and the imported items under the selected list are unchanged.